Several small conversion helpers in the Keysight.STF.Utilities class carry needless temporaries and an unclear parameter name (hex1), which makes them harder to read than their one-line logic warrants. Tidy ConvertDoubleToMagnitudeString, ConvertIntToHexString, ConvertByteToHexString and ConvertHexStringToLong so they read directly, without changing any output, including the "XX" placeholder and the two's-complement hex form.

Three of these helpers store their result or input in a throwaway local before using it. ConvertDoubleToMagnitudeString keeps the truncated int's string in strDb just to append " db". ConvertIntToHexString puts Convert.ToString(nValue, 16) into s and returns s. ConvertByteToHexString copies the byte into i only to switch on it. ConvertHexStringToLong names its argument hex1, which says nothing and clashes with the str prefix used elsewhere, so I'll call it strHex. I'm keeping the edit purely cosmetic: return the expressions directly, switch on nValue, and rename the parameter. I'm not swapping the byte switch for a format call, because that could change casing or padding.

Behaviour must stay identical. The (int) cast still truncates toward zero. Negative ints still give two's-complement lower-case hex such as "ffffffff". "XX" still returns 0, and other invalid text still makes Int64.Parse throw. A byte outside the handled cases still falls through to "". The rename matters only to callers passing a named argument hex1, which I still need to search for. Tests should pin each of these outputs, including -1 and "XX".